The tests repeat two awkward snippets in several places. Reading the offline copy keys means casting the "copies" result to an ArrayList and then to strings. Launching Trame with arguments means calling Program.Main by reflection with hand-built object arrays. This noise hides what each assertion checks and spreads the same fragile plumbing across test files. The goal is for these tests to read plainly with the same behaviour.

In this test file, the incomplete-copy test checks that "film-2" is absent by casting Result("copies")["keys"] to an ArrayList and calling Cast<string>(). That is the only reason the file imports System.Collections. The profile test fetches the non-public static Program.Main through BindingFlags and invokes it with an object array that wraps a string array, which is why System.Reflection is imported. The same two patterns appear in another test file. That file also has an Until condition that calls stampStatus twice per poll whenever the phase is not "download", and I will change it to read the phase once.

I plan to put two static helpers in the shared test base class, next to Result. One is Copies(), which returns the keys as a string array. The other is Main(params string[] args), which wraps the reflection call, so a call with no arguments still passes an empty array. Then I drop the now-unused usings here. I prefer helpers over making Program.Main public, because that would change the program only to suit the tests. Behaviour must stay identical: the same arguments reach Main, and the same keys are compared. The existing assertions (origin, StartInTray, DataDir name, presence or absence of keys) remain the check, and no new test is needed.